The CHDU image our driver writes does not read correctly in the viewer or with the library alone. When a receipt that was kept offline is sent later, the confirmation lands in a record of our own that no tool knows. It carries none of the receipt's details and does not point back to the original. Offline expense receipts get a type of their own. Basic-rate VAT is stored under level "B", but BramelinDrvAPI treats "B" as exempt and "H" as basic. The goal is an image that the viewer's analysis and statistics count and pair the same way as any other CHDU.

Today, when a receipt cannot be delivered, the driver stores it as SPA_POKLADNICNY_DOKLAD. For type "VY" it uses SPA_VYDAVKOVY_POKLADNICNY_DOKLAD instead. When a kept receipt later goes through, the driver writes a SaleOfflineAck message. Its Request holds a serialized SendReceiptServiceMessage with the block id and receipt id. The reconciliation loop and the lookup by blockId both filter on SaleOfflineAck, and ackOf deserializes msg.Request. So the link between the confirmation and the original receipt lives only in our private payload. The viewer's analysis counts LoginDocumentSuccess, ReLoginDocumentSuccess and the two Fail types per document. That is why it sees these receipts wrongly: the later success never attaches to the document it confirms.

The fix is to write the later delivery as a real ReLoginDocumentSuccess. Its stamp needs FirstLoginMessageBlock set to u.Message.StartBlockID. The stamp also gets the original receipt's ReceiptNumber, ReceiptType, ExternalId and Amount, since the re-login record describes the receipt it re-logs. I only copy those when u.Message.Stamp is not null. The existing FailCounts decrement stays where it is.

Request should hold what was actually sent, which is creator.body. Response keeps answer.Response. I still want the internal ack for my own reconciliation, so I move it into msg.ServiceMessage. I could have kept a private message type alongside the standard one. But that would write two records per delivery and skew every count the viewer makes.

With the type changed, every place that looks for the ack has to follow. That means the loop over allMessages, the lookup by blockId, and ackOf, which now reads ServiceMessage. Because ackOf returns null when deserialization fails, a ReLoginDocumentSuccess from some other source without our payload is simply skipped. Images written earlier with SaleOfflineAck will probably no longer be reconciled. I accept that, since those images were not readable by the viewer anyway.

The offline receipt type becomes SPA_POKLADNICNY_DOKLAD for every receipt, so expense receipts are counted with the rest. The sales flag still comes from "PD"/"UF" and is unchanged.

VAT levels need the same fix in three places. In setVatRates I take the basic rate from level "H", first from the recap and then from the permitted rates; D1 stays reduced. The code that builds the recap also has to write "H", and the permitted-rate table maps A to "H" and D to "B". If I change only one of these, the driver silently falls back to the statutory rate or picks up the exempt zero.

For tests, the viewer fixture should count message types on the image using the library alone. The analysis sums must then match. Summed CountSuccessMessage equals LoginDocumentSuccess plus ReLoginDocumentSuccess. Summed CountFailMessage equals the fail types and must be greater than zero. A receipt sent late contributes to both.

The statistics for PD_ODOSLANA and SPA_POKLADNICNY_DOKLAD should equal those counts rather than fixed numbers. A driver-level test should also check two things. First, a re-login record's FirstLoginMessageBlock points at the kept receipt and it carries that receipt's number and amount. Second, the basic VAT rate is taken from level "H".